The storage-blob reads in this data manager still cast SchoolID with an explicit (int) before calling GetSchoolPermenantBlob and GetConnString. Those casts are redundant noise and may hide type mismatches. The calls should pass the ID as-is, consistent with the rest of the codebase.

In both blob-loading blocks, the code reads FileData by calling StorageManagement.GetSchoolPermenantBlob with (int)data.SchoolID, and it also casts before calling AzureStorage.GetConnString. The neighbouring data manager already passes data.SchoolID to GetConnString with no cast. That suggests the ID probably already has the parameter type, and the casts are leftovers. I'm dropping them here as part of a wider sweep. The same sweep removes (int) and (long) casts in the authorization Contains checks and in the SchoolID comparisons, and drops the (DataFile) casts on DataContainer elsewhere.

I'm not changing the storage helpers' signatures, and I'm not adding conversions. If SchoolID turns out to be nullable or a wider type, the build will fail instead of the value narrowing silently, which is what I want to catch. I still need to check the entity type of SchoolID and the parameter types of both helpers. Behaviour stays the same, including the StorageException handling. Existing tests that load files with data should still pass and return the same blob.